Many C# files in the game carry using directives for namespaces they no longer reference, such as GalsaNia.Quatatia.Assets and GalsaNia.Quatatia.Modules.Triggers.Logic in this file. The dead imports clutter the files, hide real dependencies between modules and trigger IDE warnings. Remove them without changing behaviour.

This file imports GalsaNia.Quatatia.Assets and GalsaNia.Quatatia.Modules.Triggers.Logic, and as far as I can tell nothing in it resolves a type through either one. The file otherwise depends on Construction, Items.Products, Shop.Scripts, Warehouse.Scripts, Services, Triggers.Conditions.Generation, ValueObjects, Newtonsoft.Json, UnityEngine and WonderlandEditor, and I'm keeping all of those. The stale lines are probably left over from code that moved or was deleted. I'm doing this as a sweep across the codebase, not just this one file. Several sibling files carry the same Assets import, and others carry leftover Triggers, Payment, Floatie and Staff imports that go the same way.

A using directive only affects name resolution, so dropping an unused one shouldn't change any compiled behaviour. There is one edge case. If a removed namespace was the only place a simple name or an extension method resolved from, the build would break, or an ambiguity would quietly resolve differently. The check is a clean compile of the Unity project with no new errors and no change in which overloads get picked. No new test is needed beyond the existing suite still passing.